Choosing "print" from the menu should send the report to the printer under a print output kind, not a kind named for screen output. Printouts and input-error reports are also stamped with the generic firm value "beide" ("both"). They should name the firm this program is for, Soldarix Zenmevel, so output carries the right company.

Today print_ItemClick calls make_output with typeOutput.Screen. The switch in make_output maps Screen to rOutput.Print(), so the printer path depends on a value whose name says something else. The shared output enum is getting its own Screen member after Rtf, so screen output needs a separate meaning. I am moving the printer call onto typeOutput.Print, both in the switch case and in the menu handler, instead of leaving Screen doing printing. Whatever ends up handling the new Screen value, and whether any other caller still passes Screen expecting a printout, still needs a look.

make_output also sets _myoutput.Firma to TypeFirma.beide, and the error-file writer puts TypeFirma.beide.ToString() before swVersion in its first line. Both should use TypeFirma.SoldarixZenmevel. Because the error header comes from ToString(), the enum member's name becomes the text in that file. I still need to confirm that member exists in TypeFirma. A test should check that the print menu reaches rOutput.Print, and that a written error file begins with "SoldarixZenmevel - " followed by the version.